Downloads and component-hash lookups fail or hang when their awaits resume on a different thread than the one that started them. This happens whenever the caller has no single-thread synchronization context, such as a thread-pool caller or a console host. Today the code works only when driven from a window's thread, and the test harness has to imitate one. The wanted behaviour: a download or hash request finishes correctly from any thread or context, still one at a time across all instances, and the file on disk matches what the server sent.

DownloadFile and GetComponentHash each call ClientLock.EnterUpgradeableReadLock at the start, hold it across every await of the HTTP work, and release it in a finally. ReaderWriterLockSlim is thread-affine, so the thread that exits must be the one that entered. When a continuation resumes on another pool thread, ExitUpgradeableReadLock probably throws a SynchronizationLockException. That would replace the real outcome and leave the lock held by a thread that has moved on, so later calls can stall. The only reason it works now is that a window's thread, or the test's OneThreadContext, brings every await back to the starting thread. EnterUpgradeableReadLock also blocks the caller's thread while it waits.

I want to keep what the upgradeable mode actually gave us: only one call in that mode at a time, shared across every instance through a static. A static SemaphoreSlim with a count of 1, named ClientGate, does exactly that. It has no thread affinity, and WaitAsync waits without blocking a thread. I await it before the try so that Release runs only after a successful acquire. I considered ConfigureAwait(false) or forcing a context, but that still ties correctness to the thread. ClientLock stays for the brief write sections around header and counter changes. I still need to check that none of those write sections spans an await. The semaphore is not reentrant, unlike the recursive lock, so I also need to confirm that neither method calls the other while holding the gate. The DownloadFiles comment says the downloads run concurrently, which the gate will no longer allow, so I am changing it to say the gate runs them one at a time.

The test should start DownloadFile from Task.Run with no synchronization context and block that thread on the result, so that each await resumes elsewhere. It should check that the download ends within its timeout and that the written bytes equal the served content. The OneThreadContext comment should stop claiming that locks are held across awaits.